The setup controls and setup step pages that restore databases and configure remote links leave several locals assigned and never read. These include the return of RestoreDataBase, the string built from the restore StringBuilder, and the row counts from ExecuteNonQuery. They produce compiler warnings and make readers wonder whether a result was meant to be checked. The dead assignments should go, and the behaviour should stay exactly the same.

In this control, the button handler stores the bool from RestoreDataBase("LineInventory", txtRemoteHost.Text) in bRemoteResult and then returns without reading it. Inside the restore method, strSQL is built from backStr.ToString() and is probably not used afterwards; I need to confirm that the command still gets its text some other way before I drop it. Both ExecuteNonQuery calls store their count in result, and nothing reads it. Success is signalled only by the MessageBox and by isBackDBValid. The same pattern shows up in a sibling control and in the SetupStep page, where the locals are strSQL, result, sql and info, so I'll clean those up together.

I'm choosing to discard these values rather than start checking them. For RESTORE and similar statements the affected-row count isn't meaningful, and making the handler react to RestoreDataBase's return would change behaviour, which is outside this cleanup. ExecuteNonQuery still runs, and CommandTimeout = 0 stays in place. A test should check that a successful restore still shows the "配置成功" message and sets isBackDBValid, and that a failure still goes through the SqlException catch. The build should also no longer warn about these locals.